In the learning-center caches (CourseTreeCache, ProfileCache, NormativeCache), the static field holding the IUnitOfWorkFactory is named `_unitOfWork`. That name reads like a single unit of work rather than the factory that creates one. It muddles `using (var uow = ...)` blocks where the field and the local look alike. The field names should say what the fields actually hold, and behaviour should stay the same.

Each cache's static constructor assigns `JALNOTIX.Core.PContext.ExecutingModule.Database.UnitOfWorkFactory` to a field called `_unitOfWork`. Later the cache calls `_unitOfWork.CreateRead()` inside a using block whose local is named `uow`. The two names clash in meaning: one is a factory and one is a created unit of work. I'm renaming the field to `_unitOfWorkFactory`. I'm not changing its type, and I'm not swapping the field for a per-call lookup of the database factory. That would change behaviour and go beyond a naming fix.

In CourseTreeCache only two places touch the field: the static constructor and the tree-building read. ProfileCache and NormativeCache follow the same pattern, so I'm renaming them in step to keep the three caches consistent. The null check before `CreateRead()` stays exactly as it is, so a using over a null `uow` still works when no factory is configured. The field is private static, so no outside caller should break. Nothing new needs a test. The existing cache tests, if any, only need to compile and behave as before.